Layer-type checks on Photoshop layers compare `LayerType` against bare numbers such as 2. Readers cannot tell which layer kind is meant. The comparisons should state the intended Photoshop type by name, so the group-detection logic is readable and harder to get wrong.

In this file, the code checks `tDoc.activeLayer.LayerType == 2` and `tParentObject.LayerType == 2` to decide whether a layer is a group (layer set). For a group it reads `LayerSets`. For a non-group it climbs to the parent and switches on the first character of the group's name. The number 2 is Photoshop's psLayerSet value, but nothing here says so. The same bare literals appear elsewhere in the project too: 1 for art layers, and magic numbers for layer kind and path kind. I want to compare against the named Photoshop enum, `EPsLayerType.psLayerSet`, cast to int, because `LayerType` comes through a dynamic COM object.

Behaviour must not change. The cast value has to equal 2 exactly, and I should confirm the enum's numbering matches Photoshop's type library. Defining local constants would only duplicate the meaning. The other files with literal checks should be updated the same way for consistency. A test should pin down that a group layer and a child of a group still take the same branches as before.